The PSV importer classes have misspelled member names: `RunAsBacth` on the base class and its overrides, and `ShopEPooSCode` for the shop's EPoS code. These typos make the code harder to read and search. The members should be spelled correctly, and import behaviour should stay exactly as it is.

The abstract `PsvFileBase` declares `RunAsBacth`. Its import loop uses that property to decide whether to begin, commit or roll back an `AppServer` transaction. It also exposes `ShopEPooSCode`, which returns the shop's `EPoSCode` or an empty string. This transaction importer overrides `RunAsBacth` to return true. It checks `ShopEPooSCode == "HT"` in three places: line validation, the customer account handling, and `ParseTranCode`. Since the names are declared on the base class, this is a pure rename. I'll change them to `RunAsBatch` and `ShopEPoSCode`. A wrapper that keeps the old names would just keep the typos around.

The abstract member is overridden in every PSV importer. Every override and every `ShopEPooSCode` reference must change at the same time, or the build breaks. I'll search the whole project for both spellings and tidy nearby local typos such as `poHedaer` while I'm there. A test should confirm that each importer's batch flag keeps its value: true here, false for the others. It should also confirm that the "HT" code paths still trigger.